On a PC whose regional settings are not US English, for example one that uses a comma as the decimal separator, prices and ratios from the local quote feed come out wrong. A value like "12.34" can turn into 1234 without any error, or the parse can throw. Both quote snapshots and daily history are affected. Values should be read the same way whatever the Windows locale is, since every pair calculation depends on them. Separately, reconnecting to the feed should release the previous connection instead of leaving it open.

The quote parser already builds an en-US CultureInfo called provider, and it passes it to DateTime.Parse for LastTrade and for the history dates. Every Convert.ToDecimal call, though, takes only the string, so it parses with the thread's current culture. That covers the zero check on fundamentalInfo[3], Close, High, Low, Open, Volume, PERatio, DividenYield, the 52-week fields and the history High, Low, Open and Close. In a culture where "." is the group separator, Convert.ToDecimal probably accepts "12.34" as 1234, so prices go wrong with no error at all. That is worse than a crash. Where the separators clash in other ways, the call throws a FormatException instead.

The fix is to pass provider to each of those conversions. I could set the thread's CurrentCulture to en-US instead, but that would also change how the UI formats numbers and dates for the user, which is not wanted. Reusing the provider the method already has keeps the dates and the decimals on one rule. InvariantCulture is another option. One nuance: the provider is created with useUserOverride set to true. If the user's own culture is en-US with a customised decimal symbol, those overrides probably still apply. I'll keep the existing object for consistency and note this for later.

The zero check has to change together with Close. Otherwise the check and the stored value could read the same string differently, and a real close could be taken as zero, or the other way round. Volume in the history rows stays Convert.ToInt64 without a provider. It is a plain integer with no decimal point, so the culture should not matter there. The other quote source parses its fields the same way and gets the same treatment, so both feeds agree.

Connect has a separate problem. myMainClient is static, and a reconnect simply overwrites it, so the old TcpClient and its socket stay open until finalisation. Before creating the new one, I'll close the existing client when it is not null. The null check covers the very first connect. Closing the client also closes its stream, and the old myMainStreamReader is replaced right after. I still need to check whether any other thread can be in the middle of a read on the old reader during a reconnect, because that read would now fail instead of hanging.

For tests, the culture fix is the one to pin down. I would set CurrentCulture to something like de-DE, feed a fixed fundamental and quote line, and assert that Close is exactly 12.34 and that PERatio and the 52-week values match. A line whose close is "0.00" should still return null. A history row should parse to the same High, Low, Open and Close under de-DE as under en-US. For Connect, a test that reconnects twice and checks that the first client's socket is closed would cover the leak.